Tenant tokens are rejected by the multi-tenant JWT bearer setup. The wildcard valid issuer is built without the "//" after the scheme, so it never matches real per-tenant issuers. Tokens from tenant subdomains should validate, while tokens from the bare authority keep working.

Right now I split configuration["AuthServer:Authority"] on "//", which drops the separator. The first part ends up as the scheme with its colon, and the second as the host. I then rebuild the wildcard issuer as authority[0] + "{0}." + authority[1] with a trailing slash, which gives something like "https:{0}.auth.example.com/". A real tenant issuer has "//" after the colon, so TokenWildcardIssuerValidator can never match it. Only the bare authority entry, which is passed through unsplit, matches.

The fix is to put "//" back in front of "{0}." so the template becomes "https://{0}.auth.example.com/", and to correct the comment to match. I'm keeping the split and concatenation approach rather than reworking it, since the bare-authority entry already works. The OpenID Connect extension builds its issuer the same way and needs the same fix. A test should check that a tenant-subdomain issuer with a trailing slash is accepted, and that the bare authority is still accepted.